The non-generic event-raising list in DaltaVex.Utils is now published as OEICollectionWithEvents, alongside a typed generic variant and a dictionary counterpart. The NetDisplay scene still wires its object and selection lists through delegate and parameter types spelled with the old TORMEREN-prefixed name, so it no longer lines up with the utilities library. The scene should hook into the renamed type and keep exactly its current behaviour. Objects must still be handed to the display manager, the selection must be cleared before objects are torn down, and the full selection must be resent on every change.

Right now the scene's constructor subscribes to m_cObjects' Inserted, Removed and Clearing, and to m_cSelection's Inserted, Removed and Cleared. It builds each delegate from the ChangeHandler or ClearHandler nested in TORMERENCollectionWithEvents. The six private handlers (HandleObjectInserted, HandleObjectRemoved, HandleObjectsClearing, HandleSelectionInserted, HandleSelectionRemoved, HandleSelectionCleared) each take that same type as their first parameter. Since the non-generic collection now lives under the name OEICollectionWithEvents, both the delegate constructions and the handler signatures point at a name that no longer matches.

The fix is a straight rename inside this file. The delegate types nested in OEICollectionWithEvents have the shape (list, int index, object value) for changes and (list) for clears. That is the shape the handlers already use, so only the type name in the first parameter and in the `new ...Handler(...)` expressions has to change. Inserted, Removed, Clearing and Cleared are public delegate fields on the new class, so `+=` on them still works. I do have to change both places together. A delegate built from OEICollectionWithEvents.ChangeHandler won't bind to a method whose first parameter is still the old type.

The code also suggests a second option: move these lists onto the typed TORMERENGenericCollectionWithEvents<T>. I'm not doing that here. It would mean retyping m_cObjects and m_cSelection, probably touching NetDisplayManager.Select, which receives m_cSelection directly, and changing the handler signatures to take typed values. That is a wider change than renaming to keep things building. The field declarations probably already name the non-generic collection type, but I still need to check that they refer to OEICollectionWithEvents or a subclass of it. Otherwise the += lines won't compile.

The ordering of clear events matters, because the comments in the scene rely on it. The new class raises Clearing from OnClear, before CollectionBase empties the list, and Cleared from OnClearComplete, after it. So HandleObjectsClearing can still enumerate Objects after it clears m_cSelection. HandleSelectionCleared still sends the manager an empty selection. Setting an item by index raises Removed for the old value and then Inserted for the new one. The scene's handlers already cope with that pair, and HandleObjectRemoved still drops the object from the selection before the manager removes it. MoveTowardsFront and MoveTowardsBack raise nothing, so reordering Objects won't reach the manager. That is something to keep in mind, but it doesn't affect this rename. The event fields are NonSerialized, so a deserialized scene comes back with no subscribers. It probably needs its handlers wired again, and that is worth checking.

Other code changes with this. The UI tree control that listens to Groups and to each SEFGroup's Events is being moved to the new name in the same way, for both subscription and unsubscription. Every other reference to the old non-generic name across the solution still needs a look, including any `-=` pairs, which must use the same delegate type as their matching `+=`.

A test should pin down several things. Adding a NetDisplayObject to Objects should set its Scene to this scene before NetDisplayManager.AddObject sees it. Removing one should clear its Scene to null. Clearing Objects should first empty the selection while the objects can still be enumerated. Clearing the selection should send the manager an empty selection. While m_bInSetSelection is set, insertions and removals in the selection should not call Select at all.